The guild war screen test only opens the opponent's map. It never checks that the player's own guild map shows the player's own members, or that going back and forth between the two maps keeps each guard grid tied to the right guild. A map could keep guards left over from the map opened before it, or show the wrong guild's roster, and no test would catch it. The test should confirm that each guild's map lists only its own members, in both orders, before a guard is attacked.

Right now the test opens the guild war screen, taps Guild1, and checks that guard slot 1 on the opponent's map (guild 502) reads "Nightshade". It then checks that war.ListMembers is still Guest and Rival and that GuildWarState is WAR_ING, and attacks that guard. What it never looks at is the own guild's map (Guild0, whose reply is 501), or what happens to the guard grid when one map is closed and the other opened. If the grid reused widgets or kept labels from the previous guild, this test would still pass.

I'll keep one test and keep extending the same path. First I tap Guild0 and check that slots 0 and 1 read "Guest" and "Rival", then close it with UIGuildWarMap/BtClose and open Guild1 as before. Then I close Guild1, reopen Guild0, and check that slot 1 reads "Rival" again rather than "Nightshade". I also check that slot 2 has no label, since only two members should be listed, so leftover entries are caught too. Last, I reopen Guild1 before the existing attack steps so the attack still targets Nightshade. I pull the long guard path into a const string so the label checks stay readable, and I rename the test to describe the wider coverage.

One edge case needs a look: the Label helper has to return null for a missing node, or the null check on slot 2 won't work. I also need to confirm that BtClose fully closes the map in this harness, so the next Guild tap opens a fresh one.